The validation utility has some leftover clutter that makes it harder to read. A type test checks `data is String || data is string`, naming the same type twice. A local has the Hungarian-style name `b_isEmpty`. A one-use `CField` variable only holds a prefix string. Please tidy these up without changing behaviour, in line with the other cleanups in the client.

In C#, `String` and `string` are the same type, so `data is String || data is string` is one test written twice. The comment above it says so. Dropping the `String` half leaves behaviour the same: a string value still goes through `IsEmpty((String)data)`, and any non-null non-string still passes. I'll trim the comment so it no longer talks about two tests. In the pattern-validation method, `b_isEmpty` becomes `isEmpty`. That name matches the `IsEmpty` helper it comes from, and both branches, mandatory-and-empty and not-empty, keep the same logic. In the customer-account validation, `CField` is used once, so I'll pass `baseName + "custom_fields."` straight to `ValidateCustomFields`. The field-name prefix stays exactly the same.

Other handlers are getting the same treatment: variables that are returned right away are inlined, and abbreviated names such as `fundn`, `paymentSchmin` and `field_name_prfix` get clearer ones. So this file follows the same rule of renaming and inlining only. I'm not taking the chance to change how the regex is compiled or to alter the empty and mandatory checks. Any test should pin that nothing moved. Empty mandatory data and null string data should still record the given field name and error code. Empty optional data should be accepted without running the pattern. A non-string non-null value should still pass the null check. Custom-field errors should still be named under `baseName + "custom_fields."`.